Typing AddPlayerExp with an amount into the in-game command line currently does nothing: the player gains no experience and never levels up. The command should add the given experience to the current player's running total, so debugging and tests can raise the player's level.

Right now the AddPlayerExp handler in the logic class has an empty body. The command line accepts the command and closes, but nothing happens. The handler should read the first event parameter as an int, fetch the current player GameObject through LPlayerStatus.GetCurrentPlayer, and pass the amount to LPlayerStatus.ChangeExp together with the player's name and its CharInstanceModel. I'd rather route it through ChangeExp than write Experience on the status directly, because ChangeExp is probably where level thresholds are checked. A raw write would leave Level stale.

The command-line test already opens the console with P held and F1 and checks that the window closes and gold is set. I'll extend it the same way: open the console again and type AddPlayerExp 300. The test then asserts that Experience is 300, a running total from zero, and that Level is 2, which pins down that the level-up path actually runs.